Converting a file to a byte array leaves the file open after reading. Later writes to it or deletes of it can fail until the handle is collected. Reading the file should release it as soon as the bytes are in hand, so callers can immediately overwrite or remove it.

Right now the method opens a FileStream on filePath, wraps it in a BinaryReader, and reads arr.Length bytes. It never disposes either one. The read itself works, but the stream's handle stays open until the finalizer runs. On Windows that blocks any later File.WriteAllBytes or File.Delete on the same path. The simplest fix is to wrap the FileStream in a using block, so it is closed on every exit path, including when ReadBytes throws. Disposing the stream is enough to release the handle, so I leave the BinaryReader as it is. The existing note that ReadBytes may return fewer bytes than the file length still holds, so I keep it.

The test should write a small temp file, check that the returned bytes match it, and then overwrite and delete the same path. Those last two steps would throw if the handle were still held.